The transfer-details service can't return a single transfer record looked up by its transaction id. Callers such as edit or view screens need one record, mapped to the entity type the rest of the app uses, or a null result when no record exists.

Right now the transfer-details service only offers its existing query methods, which end in a null return when nothing matches. Nothing fetches one record by key. The unit of work already exposes C13001_TransferDetailsRepository with GetByID, so I can call that with the TransId string. If it returns a row, I map DataModel.C13001_TransferDetails to C13001_TransferDetailsEntity with a local AutoMapper configuration. If not, I return null.

I'm building the MapperConfiguration inline, with ReverseMap, because the sibling services (loan deposit, interest calculation, nominee, sold, deposit, ledger date) get the same by-id lookup in that exact shape. Keeping one pattern beats adding a shared profile in just one place. One thing still needs a look: GetByID has to accept a string key for this table. A test should check that a known TransId returns a populated entity whose fields match the row, and that an unknown id returns null without throwing.